When the player can't afford a shop item, the "not enough money" popup appears. Each refused purchase leaves one more close handler on the popup's mask button, so later clicks run that handler many times. Closing the popup should run its handler exactly once, however many times the player has been refused.

When the player's Money is below giveDprice, is zero, or Money minus giveDprice is negative, the code activates the NoBuy object under ItemPanel. It then adds an onClick listener to the Button on NoBuy's Mask child, and that listener hides NoBuy again. Nothing ever removes the listener, so every refusal stacks another copy on the same Button. After several failed purchases, one click runs all the accumulated closures.

I'll call onClick.RemoveAllListeners() on that Button right before AddListener, so only the current handler stays attached. The other option is to wire the listener once at startup. I'm not doing that, because this handler is built inline at the refusal point, and clearing first changes the least. It does assume nothing else attaches listeners to that Mask button, which still needs a look. A test should trigger several refusals in a row and check that a single click on Mask fires the close logic once and hides NoBuy.